When the app runs on a machine whose regional settings use a comma as the decimal separator, numbers read from the track data files come out wrong. This affects the IMU-to-measurement-point offset vector and the timestamps on async requests such as ignore-point entries. The data-row count for delimited files is also off by one. Parsing should give the same values whatever the machine's locale, and every data row should be counted.

Today the file parser reads the IMU offset vector, the ignore-point timestamp and the general request timestamp with the plain double.TryParse overload. That overload uses the current thread culture. On a locale whose decimal mark is a comma, a value like "1.25" either fails to parse, leaving the default 0, or is read with the dot taken as a group separator. That silently corrupts the offsets and timestamps. The files are written with a dot, so these three calls need an explicit culture-independent parse using CultureInfo.InvariantCulture and NumberStyles.Any. Changing the thread culture globally would also fix it, but it would affect UI formatting and other code, so I'd rather be explicit at each call site. The vector values come from splitting on commas, so only the decimal point matters there. I still need to check that System.Globalization is already imported and to search for other bare TryParse or Parse calls in this file.

Separately, the delimited-file reader splits the contents on '\r' and sets dataRows to Lines.Length - 1, which drops one line from the count. I'm setting it to Lines.Length. If the file ends with a trailing '\r', the last element will be empty, so the row loop probably needs to tolerate that, and I'll check it. A test should run the parser under a comma-decimal culture such as de-DE and confirm the vector and timestamps parse exactly. It should also confirm the row count for a small known file, with and without a trailing delimiter.